The WooCommerce database init migration does not compile against the current Firebird data library. The library's table-privileges flags no longer carry the "Privilege" suffix, so names like SelectPrivilege and ReferencesPrivilege are gone. The migration still has to grant select, insert, update, delete and references on the mapped articoli, categorie and aliquote tables, so other tables can keep declaring foreign keys to them. It should behave exactly as before and only follow the library's current naming.

The init migration yields three grant commands. Each builds an FbGrantSql around one FbTablePermission that ORs together SelectPrivilege, InsertPrivilege, UpdatePrivilege, DeletePrivilege and ReferencesPrivilege. The table comes from the WooDbConstants mapped names, cast to FbIdentifier. The FbTablePrivileges enum now names its members Select, Delete, Insert, Update and References, plus All and Auto. So the old member names no longer resolve, and that is the whole problem here.

The enum's All is the union of exactly those five rights. So I could write FbTablePrivileges.All, the way the orders migration now does. I keep the explicit five-flag OR instead. It matches the comment above the grants, which says every table gets the full set including REFERENCES. It also keeps each right visible, and it would not widen silently if All ever gained another member. For the same reason I avoid Auto, which is meant for migration-history tables. The bits are the same as All today, so the granted SQL should not change.

Nothing else in these three statements needs to move. The collection-expression argument, the (FbIdentifier) cast and the (string) conversion of the grant stay as they are. Elsewhere the constructor parameters were renamed to tablePermissions and table. These calls are positional, so they are probably unaffected, but I still need to check that FbTablePermission still takes the privileges first and the table second. A test worth having renders these grants, or runs the migration against a test Firebird database. It should confirm that all five rights, REFERENCES included, land on each of the three tables.